The test files' header comments point to tracker issue numbers, for example "(issue 7)". Those numbers mean nothing to a reader who lacks the tracker, and they go stale. Each header should describe what its tests cover on its own terms, without issue references.

The header of this test file opens by calling itself tests of the combat helpers, the world overlay and the chest finder, with "(issue 7)" wedged in. The rest of the sentence already says what is covered: the shot preview that traces toward the cursor without shooting, auto dodge away from a slime or projectile, magic bullets steering arrows to the slime nearest the cursor, the chest finder marking chests with a listed item, and Ballistics not learning from a steered flight. So the issue tag adds nothing. I drop it and reflow the comment to the same width, keeping every claim about behaviour word for word.

The same cleanup belongs in the other test headers that mention issues 2, 4, 5 and 6. In the issue 4 header I rephrase the subject, "the hooks" in place of "issue 4's jobs", rather than just deleting the reference. Nothing executable changes, so there is nothing new to test. The only check is that the suites still build and pass as they do now.